The report test class builds its whole test harness by hand: its own temporary folder with the database and report placeholders, a timer that answers dialogs, reflection helpers for fields, clicks and private handlers, and its own clean-up. The stock tests and other test classes carry near-copies of the same code, and the copies have already drifted apart. MainForm's static settings that one class changes are never put back, so they can leak into later test classes. The report tests should share one common setup with the other test classes, and they should still check the same things.

Today the report test class does everything itself. It makes a "rep_" folder under the temp path and makes it the current directory. It copies every *.rpt beside the program and WelleTia.accdb into that folder, starts a 50 ms WinForms timer, and builds MainForm. Then it connects with DB.DBConn and sets about a dozen MainForm statics: secLevel, jMainDir, jCurrentDir, jMainDB, sDateFormat, xPref, xSchoolName, tempFolder and others. Its Answer handler keeps a viewer's listing, fills an InputBox from `answers`, runs an entry of `drive` through BeginInvoke while the form sits in `busy`, and closes any other dialog with OK. Dispose closes the forms, sets the current directory to the temp path and deletes the folder. Nothing puts the statics back. Field, Get, Click, Exec, Value and the GetMethod calls in Run and the receipt test are private copies of code that StockTests also carries. StockTests differs in small ways: it answers Yes, and it sets jLocal, xUser and copyDB.

The root cause is duplication. Each class owns a harness, and the statics it changes outlive it. I will move the class onto the shared abstract base, Behind, that the other test classes are moving to. The base sets up the working folder and database, runs the dialog-answering timer, takes a snapshot of MainForm's writable public statics when it loads, and restores them, the current directory and any changed settings at the end. I could pull only the helpers into a static utility class. That would leave the folder, timer and clean-up duplicated, and the static leak would stay, so a base class with a constructor and Dispose fits better.

After the move, the constructor shrinks to what is specific to reports. It calls the base's report-placeholder setup (Reports), gets the window from Main(), clears `shown`, and points jCurrentDir at the folder. It then sets xStatementTitle and xPageFormat, which only these tests need, and calls Seed. Run becomes Handle(main, handler). The receipt double-click test uses Call with the null sender and the DataGridViewCellEventArgs. Get, Value and Exec come from the base. The unused usings for collections, diagnostics and reflection go.

Some edge cases need care. The old Answer gave message boxes OK, and the base's `reply` defaults to Yes, so I set `reply = DialogResult.OK` to keep how these tests behave. The base answers each modal form only once, through seen.Add. That takes the place of the old `busy` set and the removal of a `drive` entry after use. I still need to check that a driven form whose own dialogs must be answered still works on Mono, where a timer's Tick is not re-entered. That is probably why the base runs the drive after the tick. I also need to confirm that Main() or the base constructor sets secLevel, jMainDB, sDateFormat, xPref, xSchoolName and tempFolder the way the removed lines did. The seeded statements and listings probably depend on "Sunny School", the WT prefix and the dd/MM/yyyy format.

Other things have to change along with this. StockTests moves onto the same base. It keeps only its two report files, Main(), jCurrentDir and its seed rows. ToolFormTests and the remaining test classes probably follow. The base's error field carries failures inside a drive to the end of the test, which the old code silently lost. Tests that expected that silence may need a look.

The existing report tests should pass unchanged. The clearest checks are the listings captured from the viewer and the receipt edit, which still stores -60 for RNo 101 and shows -60 in gReceipts at column 8, row 0. It would be worth adding a test that runs after a report test and finds the MainForm statics back at their start values.